The circle drawing object no longer builds against the current property-identifier and unit enumerations. It still refers to the old upper-case names for the centre, radius, frame, start position, width and height properties, and to the old twips unit name. The layer, text and base object classes are being moved to the new naming at the same time. The circle class needs to use the current names too, so the library compiles as a whole. Its public behaviour must stay exactly as it is: the unit conversion, the radius validation, how centres are derived from start and size, and the property logging.

The circle class exposes CenterX, CenterY, RadiusX, RadiusY and Frame as thin wrappers over GetProperty and ChangeProperty. It also overrides StartX, StartY, Width and Height so that they are computed from the bounding rectangle. A StartX write becomes a centre write at value plus RadiusX. A Width write moves the centre to the rectangle's X plus half the width and sets the radius to that half. Every one of these paths names a member of EmPropertyId, and the centre and radius ones convert between Unit and EmUnit.TWIPS. There is also a switch on propertyId that picks which field of Work to write to the log for the start and size ids.

The problem is only about names. The shared enums now use prefixed, mixed-case members. The sibling classes are moving to the same scheme: BaseName, ObjectVisible, GraphicBackColor, GraphicTransparent, the Layer- and Text- prefixed ids, and Twip1000 in place of EmLgUnit. The circle code still uses CENTERX, RADIUSX, FRAME, STARTX, WIDTH and TWIPS, so it probably stops compiling as soon as those members are gone.

I will map each old identifier to its current counterpart and change nothing else. The centre ids become CircleCenterX and CircleCenterY. The radius ids become CircleHankeiX and CircleHankeiY. The meaning of "Hankei" in that name is unclear from the code, but these are the circle's radius ids under the new scheme. FRAME becomes GraphicFrame. The start and size ids become ObjectStartX, ObjectStartY, ObjectWidth and ObjectHeight, and the unit becomes EmUnit.Twips. I could add compatibility aliases on the enums to keep the old names working, but that would leave two names for every id. The other classes are already being updated in place, so a direct rename matches them and keeps the enum as the single source of truth.

The mapping has to stay one-to-one, because several setters write one id while passing a different value for logging. For example, ChangeProperty is called with CircleCenterX and the computed centre, plus the caller's original start value. If I swapped the X and Y ids, or a radius id with a centre id, the code would still compile but behave wrongly. That would be hard to spot, so I will check each call site against its axis. The outLogFlg toggling around the internal RadiusX and RadiusY reads in the StartX and StartY setters stays as it is. So do the IsValidTwips checks, which cover the radius, width and height setters but not the centre setters, along with the long casts and the halving of width and height.

The logging switch must use the renamed start and size ids as well, so that Work.X, Work.Y, Work.Width and Work.Height still go to the right log entry. Beyond this file, the other drawing objects that refer to the old frame, start or size ids probably need the same treatment. I should search the project for any leftover old members rather than assume the shown classes are the only ones.

A test should fix the observable contract. CenterX, CenterY, RadiusX and RadiusY should round-trip in a non-twips unit. Setting StartX to 100 with a radius of 50 should give a centre of 150. Setting Width to 200 should give a radius of 100 and place the centre relative to the rectangle's left edge. StartX, StartY, Width and Height should read back from the rectangle consistently, and Frame should toggle. A check that a logged start or size change records the matching rectangle field would also catch any crossed axes in the mapping.